The compact binary formatter cannot handle object graphs whose objects are shared or point back at each other. An object reached twice is written twice and comes back as two separate copies. A cycle, such as a child that refers to its parent, sends serialization into endless recursion. Graphs written field by field should round-trip with the same shape: a back reference returns the very object it pointed to, a shared object stays one object, and the reader consumes exactly what the writer produced. This matters because ordinary tree and parent/child structures cannot be serialized with it today.

Today Serialize writes a one-byte type id and then either hands the object to fInner or to the helper's Write. For types registered by Type, that means the routine that dumps the object level by level through its base classes and, I expect, calls back into Serialize for each field value. Nothing records which objects have been written. A Node whose Child has Parent pointing back to root recurses forever. A Node whose Sibling equals Child is written twice and read back as two distinct instances. Deserialize mirrors this: it reads the byte, indexes fTypeList and calls the helper's Read, with no notion of identity.

The fix is to give each object written field by field an id for the span of one top-level call. When the same object comes up again, I write a marker byte followed by its id. I need to know when a call is the outermost one, so I keep a depth counter, fDepth, incremented around the helper's Write and Read inside try/finally so an exception cannot leave it raised. At depth zero, Serialize starts a fresh ObjectIDGenerator and Deserialize starts a fresh list of objects read. The marker is 255, a value I reserve as never being a helper's type id.

The key question is where objects get registered, because the writer's ids must line up with the reader's list. I could register every reference in Serialize, but then objects going through fInner or other helpers would get ids that the reader never matches with an entry. So I register only inside the field-by-field writer, right before it dumps the fields, and only for reference types. The reader adds the newly constructed object to its list right after creating it and before assigning fields. That way a field that points back finds it already there. ObjectIDGenerator hands out ids from 1 in first-seen order, so the reader looks up index id minus one. In Serialize I only query with HasId, which does not assign an id, so an object seen there for the first time goes down the normal path.

Edge cases: null has no identity, so I skip the lookup and write it as before. Value types are excluded on both sides, because boxing gives each occurrence its own identity and the reader would fall out of step. Objects handled by fInner or the string helper are still written by value each time, which is acceptable. The id is written as an int, and I should check that AddType cannot hand out 255 as a type id.

A test should build a root whose child points back to root as Parent and is also root's Sibling. It should serialize and deserialize with Node and a string helper registered, then assert that the child's name survives. It should also assert that back.Child.Parent is the same instance as back, that Sibling is the same instance as Child, and that the stream position equals its length, so the marker and id are read exactly as written.